Several talk and stage steps can stall the game or show the wrong thing, and the rule tests don't catch it. Image lines that are too short or name nothing leave the talk waiting forever. Stage steps that move no one, such as a middle entry beside one character, removing someone absent, or clearing an empty stage, never report that they have finished. A newcomer can inherit the previous occupant's face. A missing EVENT or next script breaks the talk. The fixes are wanted, along with tests that pin each of these down, including ten-column seek rows and lines that end in @n or @.

Today `ImageProcess` has three early returns: when the line has fewer than three parts, when the process is missing, and when the image name is empty. Each one leaves `state` at EFFECT with no tween queued, and the comment there says so. The talk then sits until something else changes state. The fix is to set CHECKEND before each of those returns. The existing test asserts EFFECT for "ON", "X,Photo", "ON,Photo,0,0", "SCALE,Photo,1,1" and "ZOOM_FADE,Photo", which records the stall as if it were correct. I'll rewrite it so every one of those lines, plus "ON," and "XX,Photo", must reach CHECKEND. I also want one real MOVE to show that EFFECT does end once its tween finishes. For that I'll place the TalkSys at (640,360) and check that the photo ends at local (30,40). That proves the move happens inside its board and not in world space.

The stage has the same kind of hole. `AddChara` with MID while one character is on stage only logs, yet the count and the busy flag were already raised. I'll have it lower `iCount` and call `SetAnimOK`. `DelChara` with a name that is not on stage still decrements the count, so it needs to return early when `no < 0`. The no-argument `DelChara` switches on the count and has no case for zero, so clearing an empty stage never ends the step. It needs a zero case that calls `SetAnimOK`. The new test pins all three by checking that `IsAnimWorking` is false. It then adds a real right-hand character and checks the two positions, which proves the phantom MID entry didn't corrupt the count.

Faces drift because `LoadCharaPic` only swaps the portrait. The overlay keeps its texture and active state, so a newcomer in slot 0 shows the old expression. Hiding `iFace[tar]` inside `LoadCharaPic` covers every path that loads a slot. That is better than patching each case of `AddChara` separately. The test needs to cover both directions. A character who stays must keep its face when someone else leaves, including after `SetCharaPosition` pulls the slots together. A fresh entrant must start with no face. I'll also check that a lone character returns to (0,-130) after the right-hand one leaves. Because several stage tests build the same prefab, I'll factor that setup into a small helper.

For missing scripts, both EVENT and the skip-to-next path pass `GT.ReadFile(...).Array` straight to `SetTalk`. Probably that fails on null. I'd rather log through `dumpPrint` and carry on: EVENT passes over the line, and the skip returns. The test feeds NEXT and EVENT lines that point at a nonexistent file, then checks that the following text line still shows and that nothing was logged as an error. While I'm in this file, `float.Parse` for audio arguments should use the invariant culture.

The seek check now reads up to ten columns. I'll flip the all-passing ten-column row to true, add a failing tenth flag, and add an eleven-column row that must stay false. For text, lines ending in "@n" or a bare "@" must still finish typing and accept a click. `processText("a@rb@")` should give "ab", which means the trailing marker is dropped.

Related changes elsewhere are probably part of the same sweep and need checking with their own tests. `GameOver` should show each end step in turn, and the new test checks which of two steps is active at two waits. The title opening should be checked from Frame_0. `ClickBTN` should forward its own object rather than the event's selected object. Every new test should end with `Play.NoErrors()`.